Across the API, HTTP status codes are written as bare integers such as 400, 401, 404 and 500. This happens in the exception-handling middleware and in the controllers' response-type attributes. Someone reading the code has to remember what each number means, and a typo such as 410 for 401 would compile without any complaint. Every status code should use the framework's named status code values so the intent is obvious and consistent everywhere. The responses clients actually receive, including bodies and status codes, must not change at all.

The middleware wraps the request pipeline in a set of catch blocks. UnauthorizedAccessException, BadRequestException, NotFoundException and IntegrationException each map to a fixed status. A general Exception branch picks between 500 and 400 depending on whether TenantContext.CurrentTenant is set. Each branch passes the code as a literal int twice: once to errorService.LogError and once to HandleExceptionAsync. The only exception is the no-tenant path, which only calls HandleExceptionAsync. Nothing here is broken. The problem is readability and consistency: each literal is repeated, and the controllers' ProducesResponseType attributes use the same bare numbers.

The framework's StatusCodes class already exposes const ints such as Status401Unauthorized, Status400BadRequest, Status404NotFound and Status500InternalServerError. Because they are int constants, they drop straight into the existing LogError and HandleExceptionAsync parameters with no signature change. They are also compile-time constants, so they stay legal inside attribute arguments on the controllers. I could instead switch to the HttpStatusCode enum. That would mean casting at every call site, or changing the method parameters and probably the error-log storage, which is far more churn for no gain. Defining my own constants class would duplicate what the framework already provides. So I am replacing each literal with the matching StatusCodes member and leaving the numeric values exactly as they are.

The edge cases are about keeping behaviour identical. IntegrationException must still pass e.Content as the extra argument to LogError. In the general catch, HandleExceptionAsync still runs before LogError, and I am not reordering that here. The no-tenant branch still returns 400 without logging to errorService. StatusCodes lives in Microsoft.AspNetCore.Http, so I need to check that each touched file can see that namespace through an existing using or a global using. The same sweep applies to the controllers, for example the Login action's 200, 400 and 401 attributes, and any other spots that still use numeric codes. Those need a search across the project.

Since the values don't change, tests should pin down the mapping itself. A thrown UnauthorizedAccessException should produce a 401 with the fixed "You are not authorised to access this resource" message. BadRequestException should give 400, NotFoundException 404, and IntegrationException 500. An unknown exception should give 500 when a tenant is set and 400 when none is set. The generated API description should still list the same response codes for Login.